The document image list in this ChangeManagement form isn't registered with the form's component container. So it isn't disposed along with the form and may leak resources. It should follow the usual designer pattern: it lives in the form's container and is cleaned up whenever the form is disposed.

In InitializeComponent, imgDoc is built with the parameterless ImageList constructor. Nothing ties it to the form's lifetime, so when the form is disposed the image list's handle and images probably stay until the finalizer runs. The designer's normal approach is to create a System.ComponentModel.Container in this.components and pass it to component constructors. The form's Dispose then disposes the container, and everything in it goes too. I'm making that change. I'll also check whether the designer file already declares components and whether Dispose already calls components.Dispose(). I expect the standard template covers both, but it needs a look.

One edge case matters. The container has to exist before any component that receives it, so I create it right before imgDoc. It must not be assigned a second time later, because that would orphan the first container and everything in it. I'll search InitializeComponent for any other assignment to this.components and for other components that should join the container.

A test should open and dispose the form and then confirm imgDoc is disposed. It should also confirm the rpoImages combo still shows its images while the form is open.